The backing fields behind the public properties in this form-generation class, and in its sibling classes, have meaningless names such as valbool, valboo, servr, c3p0 and javadthehot. Anyone reading or debugging the PDF code has to trace each property to learn what a field holds. The fields should get names that say what they store. Public property names and behaviour must stay exactly the same so that callers are not affected.

Each public property in this class wraps a private field with an opaque name. datasalidasyactivado stores into valbool, pdf_generado into valboo, Servidor into servr (initialised to ""), Direcion_Generar_pdf into c3p0, and Previewwew into javadthehot. The doc comments already say what each one means: the void-stamp switch, the output path that nothing here touches, the directory prefix, and preview versus print. The field names say none of this. The sibling classes ClasxtrasVenta, Form1Venta and the other form classes repeat the same pattern, so I want to rename consistently across all of them. activado, pdfgenerado, servidor, direcion_Generar_pdf and preview should mean the same thing everywhere.

The work is a private rename only. The public property names stay, even the odd ones like Previewwew and datasalidasyactivado, because callers depend on them and renaming them would widen the change. Fields and properties differ in case, so a C# lookup cannot mix up servidor with Servidor or direcion_Generar_pdf with Direcion_Generar_pdf. I still need to check that nothing else in each class refers to the old field names directly, outside the accessors. The servidor initialiser of "" must be kept. Behaviour does not change, so a build is the main check, plus a quick run that sets Previewwew and Direcion_Generar_pdf and confirms the same file path is produced.